When a sale price modification is saved, the InsertType column in _Top_SalePriceModify is filled with the branch code and not with the record's insert type. Records should store their actual insert type so that downstream processing and reporting can tell the kinds of modification apart.

The insert into _Top_SalePriceModify builds its column and parameter lists dynamically, then adds @InsertType by hand. Right now that parameter is bound to branch_Code, and the comment above it claims both InsertType and the record's flag take branch_Code, the fifth field. That is the bug. InsertType is meant to hold insertType, the first field. The record's flag is a separate value and probably still needs branch_Code. So the fix is to bind @InsertType to insertType and correct the comment so it separates the two. I am not touching the flag or the dynamic column loop.

The follow-up update of ware_SalePrice in _Top_WareInfo does not use InsertType, so it is unaffected. I should still check whether any reader of _Top_SalePriceModify has been compensating for branch codes in InsertType. A test should save a record whose insertType and branch_Code differ and assert that the stored InsertType equals insertType.